Each test class in the UI test suite keeps its own private copies of the same screen-reading helpers. There is a new-game setup, a lookup that finds a row by the text it shows, a "build this building" routine, clicks on bag cells, and going out to a place. The copies differ a little in how they match text, so a fix in one class does not reach the others. New tests have to copy the code again. The wanted outcome is one shared, consistent set of these steps that every test class uses. The tests should keep checking the same game behaviour as before.

In the home tests, the file keeps a private `Row(screen, prefix, name)`. It takes the lines under a prefix that contain "/nameText " and first tries to match a name exactly at the end of the line. If that fails, it falls back to a coloured form. It then cuts the line back to the row path and drops "/rootObj". On top of that sits `Build(play, building)`, which clicks the build cell and then the matching row's "/btn". Several tests also open with the same two lines, `new Play()` then `play.Home()`. The town tests already carry their own `Row`, `Click`, `Tap`, `GoTo` and `NewGame`. The workshop tests have yet another `Row` that matches with `EndsWith`, plus a `Cell` helper and an inline build loop. So there are three copies of the same ideas, each with slightly different matching rules.

I want these on the `Play` class itself. Every test already holds a `Play`, and the helpers mostly read `Screen` and call `Do`. The town version of `Row` is the most general one. It takes the first line under the prefix that contains the given text, keeps the path up to the first space, and cuts off the last segment. `Click` builds on it by normalising "/rootObj/" and a doubled button segment. I'll move that family across as it is, and add `NewGame(params places)`, `Build`, `Fight` and a `GoHome` constant. I won't carry the home version's exact-then-coloured fallback over. Callers will pass the quoted text instead, such as `"\"" + resource + "\""` for the place row. Quoting ties the match to the end of the string, so "Trees" cannot hit a longer name that starts with it. I also considered keeping a static helper class apart from `Play`. Instance methods read better, though, as `play.Build("Workbench")`, and they hold no state that `Play` doesn't already own.

Here are the cases I need to think about. `Row` with the quoted name goes by `Contains`, not `EndsWith`. A line whose text is the quoted name followed by more characters would still not match, because the closing quote must follow right after the name. But a coloured name on the build list would no longer be found by the home-style fallback. I need to check that the build rows show plain names; the workshop helper's `EndsWith(" \"" + shows + "\"")` suggests they do. In the home version of `Row` the path is cut at the last "/nameText". In the shared one it is cut at the last slash of the first token. These agree as long as the matched line really is the nameText line. With a prefix of Place or "UICtrl/uiRoot/build/", another child line could in principle contain the quoted name first, so I'll keep the prefixes tight. The home `Row` also stripped "/rootObj". The shared `Row` doesn't, which matters for `Gather`, because it appends "/actBtn" straight to `Row`. I need to confirm the place rows have no rootObj level, or else route `Gather` through `Click`. `Build` does go through `Click`, which handles that.

The `Play.Build` I'll write uses the "UICtrl/uiRoot/build/" prefix, the same as the home tests' `Ui + "build/"`. The workshop tests use a narrower "build/uiRoot/tsfGrid/" match. Under the wider prefix, the first line containing the quoted name should still be the row's name text, but I'll keep an eye on it.

As for what else has to change, the home tests drop `Row` and `Build` and switch their starts to `Play.NewGame()`. Then `Gather` calls `play.Row`. The town tests lose `Row`, `Click`, `Tap`, `GoTo`, `NewGame` and the now unused `Bag` constant. The workshop tests lose `Row` and `Cell` and call `play.Build`, `play.Row` and `play.Click`. Other test files probably have copies too, and they need a look.

No new test is needed, because the existing ones are the check. G2, G3, B4 and B6 all go through `Build` and `Gather`, so they must keep their assertions. That covers the "Not enough Stone." tip, the timeText values, the amount texts, and the makeTable name showing "Workbench". The town and workshop tests must keep passing unchanged in meaning. That shows the shared `Row` and `Click` resolve the same paths the private copies did.